In the IVR service properties dialog, an existing service can be moved into a different partition without changing its number. Today that save goes through even when the target partition already has an entry with the same number. The dialog only checks for a duplicate number when the number text itself has been edited, so a partition ends up with the same number registered twice. Moving a service into a partition should be refused, with the usual "Already registered phone number" warning, whenever the number is already in use there. The service's stored partition should stay unchanged.

Right now the OK handler compares m_sOldPhoneNumber against tbPhoneNumber.Text to get bChanged. Only when bChanged is true does it call Common.IsInUseAddress. The arDuplicateInPartition branch is also gated on bChanged. In modify mode, if the number is left alone and only cbPartition is switched, eResult stays at arNotDuplicate and the save goes ahead. The comment says outright that an unchanged number skips the check. That was reasonable while the partition was fixed, but the lookup runs against sPartitionId, so changing the partition changes what counts as a duplicate.

The fix I want is to run the check when the number changed or the partition changed. The partition combo box already exposes isChanged(), so I use that rather than tracking the original partition id myself. Once the lookup runs in either case, the extra bChanged in the duplicate branch is redundant. If eResult is still arNotDuplicate because no lookup ran, the branch cannot fire anyway. So the branch becomes a plain test on eResult. I also update the comment to say that only an unchanged number in an unchanged partition skips the check. Add mode behaves as before, because the old number is "" there and any non-empty number still sets bChanged.

I considered always running IsInUseAddress. The skip probably exists so that saving an untouched service does not flag the service's own entry. Dropping it could refuse every plain save of other properties, so I keep the skip and widen only the trigger. Whether isChanged() behaves correctly depends on the overridden combo box. I still need to check how it records the starting selection and whether it notices a change made from the drop-down list.

That detail drives the test. A selection picked from the list goes through ComboBox's internal SetSelectedIndex(int, bool), not the public setter the dialog's combo box overrides. The test invokes that method by reflection so it imitates a real user pick. If isChanged() relies only on the overridden setter, the test will show it.

The test, IvrServiceMovedIntoAPartitionHoldingItsNumberIsRefused, builds its own data in LDAP under a random tag. It creates a partition, a plain address with cmatAddressT "1" in that partition, and an IVR address with cmatAddressT "4" and the same number but no cmatPartitionId. It opens IvrServicePropertiesFrm in CT_MODIFY for the IVR entry. It seeds cbScenarioName with the "main" scenario so validation gets past the scenario requirement, then picks the new partition and clicks OK. It asserts that the IVR entry still has no cmatPartitionId, meaning the move was refused. The message box will appear during the click, so I may need to check how the other tests in this class get past it.

All three entries are deleted in a finally block so a failure does not leave stray LDAP data. The random tag space keeps runs from colliding.